When a Connecticut CT-1040NR/PY return selects Schedule 4 or Schedule 3, the nonresident schedule is not handled properly. Schedule 4 should keep its own selection and not be confused with Schedule 3. Each selected nonresident schedule should be flagged for printing, and the nonresident schedule page should be the one in the printed state package, not the resident CT-1040 schedule page.

A CT-1040NR/PY filer who picks Schedule 4 (for example with 100 in mFCT40_0565), or Schedule 3 (6% use tax on 1000 in mFCT40_9260), should get PCT1040NRPYSCH4 or PCT1040NRPYSCH3 set. The other nonresident radio, rbFCT1040NRPYSCH3 or rbFCT1040NRPYSCH4, should stay cleared. The resident print flag PCT1040SCH3 or PCT1040SCH4 should not be set. The print list should contain dct/fct1040nrpy_4y9.pdf and not dct/fct1040_4y9.pdf. Right now the fcty9 ConnecticutStateTaxes logic probably mixes these up: the Schedule 4 handling seems to check or set the Schedule 3 box, and the nonresident path seems to reuse the resident schedule flag and page. I still need to read that calculation and fix the box and flag names so each NR/PY schedule handles only itself.

For the test, I use the existing Run and NewReturn helpers and loop over both schedules, so one case covers the Schedule 4 fix and the other guards Schedule 3 against the same mix-up. The test initialises Constants and DalraRenApplet.ini first, since the print list probably depends on them. To collect the output pages I walk rbFSTATE_i from 1 for as long as it stays true and join the sFSTATE_i values. Then I check both that the nonresident PDF is present and that the resident PDF is absent.